The `Chain` helper in the object comparer tests takes a last-node value that every caller passes as 3. That parameter is noise and makes the test read as though the value varies. The helper should only take what the tests actually vary: the tag.

`Chain` builds a three-node linked graph with values 1 and 2, then a last node whose value and single tag come from parameters. In `ComparesObjectGraphsByValue` both assertions pass 3 for `lastValue` every time. Only the tag changes, "x" against "y", between the equal case and the unequal case. The unused freedom in the signature hides what the test is checking, which is that a difference deep in the graph, in a collection on the last node, breaks equality.

I plan to drop `lastValue`, hard-code 3 for the last node, and keep `lastTag` as the only parameter. Then I update the four calls in that test. I could have kept the parameter with a default value, but that still suggests the value matters. Removing it makes the intent explicit. The assertions keep the same meaning, so the test still checks both that matching graphs compare equal and that differing tags compare unequal. Other tests in the file probably don't call `Chain`, but I should check before changing the signature.